The encounter's surface pass still speaks the old vocabulary. It looks for bell and spell points and lays lanes as separate lit and idle tar surfaces. The dungeon and surface vocabulary has moved on: the points that matter are tar barrels and braziers, and a burning lane is simply fire, with the cool end plain tar. The strips and body directives should use those kinds. Tar pools go around each tar barrel, and each orc lane heads toward its room's brazier, burning near the orc and plain tar at the end. Until then the stage does not match the rest of the game.

Today `For` first stamps a 2500 mm tar patch on every point of kind Bell. Then, for each slot of the `tar_sow` orc, it finds the first Spell point in the slot's room and draws a lane toward it. The lane is stopped 1.5 m short and capped at `LaneMaxMm`. The part nearest the orc is stamped as `TarLit` and the last `LitMm` (2000 mm) as `TarIdle`. `Bodies` reads the same two point kinds. It places a tar body and a burning body along the first slot's lane, and a rot body on the room's Bell point with a wet body 3.5 m to negative x.

The problem is only vocabulary. The point and surface kinds this stage names no longer match how the game now talks about them. The same kind of renaming is happening across the project: monster states, objective kinds and rune effects are being brought onto one consistent set of names. In this file that means the tar sources become tar-barrel points, the lane targets become brazier points, and the lit/idle pair becomes `SurfaceType.Fire` and `SurfaceType.Tar`. The barrel patch already uses `SurfaceType.Tar`, so nothing changes there.

I'll keep the geometry exactly as it is and only swap the kinds. I could add a new "idle tar" notion or keep a dedicated lit-tar type, but the surface vocabulary now says a burning strip is fire and a cold strip is tar, so inventing extra types would just pull it apart again. One consequence: the idle end of a lane and barrel tar are now the same surface type. Where a lane crosses barrel tar, the tile-by-tile overwrite still happens in the same order, lanes after barrels. The result reads as continuous tar instead of two kinds of tar, which is what the overwrite comment intends. I'll reword the comments from "bell tar" to "barrel tar" so they stay accurate.

The edge cases stay as they are. If the first brazier in the slot's room is within `LitMm` (span of 2000 mm or less), the slot gets no lane, and later braziers in that room are still ignored. The Fire part is stamped before the Tar part, so tiles that both stamps touch around the split end up as Tar. That ordering matters more now, because the burning part is a distinct fire type rather than a tar variant. The squared-distance arithmetic stays in `long`. `Bodies` only looks at braziers for the lane bodies and at tar barrels for the rot/wet pair, and it still stops at the first match of each.

Other places need checking too. Anything that reads these strips or surface types, such as client rendering, cues and damage, probably needs the same renaming. The point-kind switch in the world cues is already being pruned, so I should look for remaining uses of Bell, Spell, `TarLit` and `TarIdle` anywhere in the project. I also need to confirm that the wire values for the surface types still mean the same thing at both ends.

A test should pin down the new behaviour with a small dungeon. One tar-barrel point should yield a Tar stamp of radius 2500. A `tar_sow` slot whose room brazier is well beyond 2 m should yield Fire from the slot to the split and Tar from the split to the end. The end should sit 1.5 m short of the brazier and the Tar segment should be 2000 mm long. A brazier within 2 m should yield no lane. For `Bodies`, the rot body should sit on the barrel point and the wet body at x minus 3500. Points of other kinds should be ignored in every case.